The editor view's code-behind has several explicit casts that do nothing: the editor is cast before it gets focus, the line-spacing value is cast to float, loop counters are cast to int before indexing the word-tag list, the pixel rectangle is cast to a Rectangle, and caret coordinates are cast to double. These casts clutter code that is already heavy with comments, make readers wonder whether a conversion is intended, and raise redundant-cast warnings. They should go, with no change at all to focusing, line spacing, word-tag matching or assist-list placement.

Each of these casts converts a value to a type it probably already has, or to one the compiler reaches on its own. The index in both word-tag loops is declared with var and starts at an integer literal, so it is already an int, and the (int) in wordtag[(int)index] does nothing. System.Drawing.Point exposes int X and Y, which widen to double implicitly, so the System.Windows.Point constructor accepts them without the (double) casts. The cast on richEditControl1 before Focus() only picks a Focus overload, and the control's own Focus should resolve to the same call.

Two cases need a check before I drop the cast. LineSpacingMultiplier takes a float. If viewModel.LineSpacingVal is double or decimal, removing the (float) breaks the build, so I need to confirm it is declared as float. DocumentsToPixels likely has an overload that takes and returns System.Drawing.Rectangle. In that case rect1 is still inferred as a Rectangle and rect1.Right and rect1.Bottom keep working. If the overload chosen for rect returns some other type, var would change what rect1 is, and the (System.Drawing.Rectangle) cast would not be redundant there. The compiler settles both questions, so these are the two places to look at if the build fails.

I am leaving the (UIElement)AssistListBox.Parent cast alone. Parent is probably typed as a base class, and TranslatePoint needs a UIElement, so that cast is real. I am also not touching the hard-coded loop bounds of 8 and 6 or any of the placement arithmetic, because this task is only about redundant casts.

No behaviour should change, so a test only needs to confirm that. After loading a document, the editor has focus and the caret is at the start. The spacing slider still produces single to triple spacing. The word-tag checks return the same answers. The assist list still appears at the same offset below the caret line. A clean build with the redundant-cast warnings gone is the main evidence.